Many source files in the manufacture core domain layer carry `using` directives for namespaces they never use. This clutters the files and hides each file's real dependencies. Those unused imports should be cleaned out, with no change to behaviour.

This file, in the TelriDor.Web.Manufacture.Core.Domain.SelfMadeTicketIndex namespace, imports TelriDor.UIAS, TelriDor.UIAS.Configuration, TelriDor.UIAS.Exceptions, TelriDor.Web.BillPublicService.BasicData, IMS.Primitives.ExceptionHandling and IMS.Primitives.Base. I believe nothing in the body needs any of them. The other imports stay, including Galbenia.Dependency, JalviTec.ORM, TelriDor.DbConnection and the System namespaces. The same cleanup applies to sibling domain files such as SelfMadeQC, SubcontractTask and SelfMadeDispatchIndex, so I'm doing them together rather than one at a time.

The main risk is an import that is used in a way that is easy to miss: an extension method, an attribute, or a type that happens to share a short name. Removing it could break the build, or quietly switch which overload the compiler picks. So I'll rely on the compiler's unused-using analysis rather than text search. The check is a clean build of the whole project with no new errors or warnings, plus the existing tests passing unchanged. If the IMS or UIAS assembly references are left with no users anywhere, dropping them can be a later step.